The month-wise paddy purchase and supply report, the removal of dummy paddy receipts and the farmer-code repair screen can each be reached from the menus now. But their three menu items are built differently from every other item in the form's setup code, so the form designer probably cannot show or keep them reliably. The farmer-code item also shows the internal name "(CorrectDatabase)" to users. I want these items to be ordinary designer-managed menu entries under the same menus, with the same click behaviour, and with a clean Hindi label for the farmer-code item.

At the end of InitializeComponent there is a hand-written block, under a comment about screens that no surviving menu item reaches. It creates MonthlyReportMenuItem, DeleteDummyReceiptsMenuItem and CorrectDatabaseMenuItem through the ToolStripMenuItem constructor overload that takes text, image, click handler and name. Then it adds the first item to ReportsMenu.DropDownItems with a single Add call and the other two to toolStripMenuItem1 with AddRange. At runtime this works. It is still unusual in a designer-owned method. Every other item is instantiated near the top of the method and then configured in its own commented block of Name, Size, Text and event assignments.

The root problem is that shape. The designer reads InitializeComponent back by recognising its own serialization pattern. Inline constructor calls with arguments probably don't round-trip, so the items may not show in the visual editor. The next time someone edits the form there, the designer may rewrite the method and silently drop them, and the three screens would become unreachable again. The label "किसान कोड सुधारें (CorrectDatabase)" also leaks the class name into the UI.

The fix is to make these three items look exactly like the designer's own output. I will add parameterless instantiations next to the other field creations near the top: the two maintenance items after toolStripSeparator158, and the report item after toolStripMenuItem24. I will replace the Add call with an AddRange using the designer's usual array layout, and keep the AddRange for the other two items. After that go three standard blocks that set Name, Size, Text and wire Click with +=. The names and handlers (MonthlyReportMenuItem_Click, DeleteDummyReceiptsMenuItem_Click, CorrectDatabaseMenuItem_Click) stay the same, so the code-behind needs no change. I could keep the constructor form and just tidy it, but that leaves the fragility in place. Adding the items from the form's constructor in code-behind would also work, but it would split one menu across two places. The designer pattern keeps everything in one spot and editable visually.

Ordering needs care. The instances must exist before any AddRange references them, and creating them at the top guarantees that. The AddRange calls still run at the end of the method, after the menus' main item lists were probably set up earlier. So these entries should still append to the bottom of ReportsMenu and toolStripMenuItem1, where they sit today. For sizes I'll use 466×24 for the report item and 374×24 for the two maintenance items. These are probably close to the widths of their sibling items, though it's worth checking that the dropdowns don't come out visibly uneven. I also need to confirm that the three private field declarations already exist in the designer's field region. The old code assigned to this.MonthlyReportMenuItem and the others, so they probably do, but I'll check that nothing is declared twice.

Little else should need to change. The Hindi texts for the report and dummy-receipt items stay the same. Only the farmer-code label loses its "(CorrectDatabase)" suffix and becomes "किसान कोड सुधारें". The comment above the block can stay, since it still explains why these items exist.

To verify, I'll open the form in the designer and confirm that all three items appear under their parent menus. Then I'll save from the designer and check that they are still in InitializeComponent afterwards. At runtime, the month-wise report entry should be the last item under ReportsMenu, the two maintenance entries should be last under toolStripMenuItem1, each click should open its screen through the existing handler, and the farmer-code entry should show only the Hindi text.